The bubble-spawning code in Tss_003_CreatQipao is hard to follow. The freshly instantiated bubble sits in a one-letter variable, and the random 0-or-1 value that decides whether a bubble is mirrored has a name that suggests something unrelated. There is also a leftover cast on the Instantiate result that adds nothing. Please tidy this spawn block so the names say what they hold and the redundant cast goes away. Behaviour must stay exactly the same: the same random choices, parenting, position, scale, rotation, force and 25-second cleanup.

The spawn loop picks a random prefab index with the integer Random.Range overload and instantiates QiqiuPrefabs[index] with an "as GameObject" cast. It stores the result in g and parents it under the object found by name "main". It then reads a random scale, a random speed and a position inside the min/max box, and draws an int called running from Random.Range(0, 2). When running is 1 the bubble is rotated -180 degrees about Y, otherwise it gets a zero rotation. If a Rigidbody2D is present, an upward impulse is applied. Finally, if g is not null, it is destroyed after 25 seconds.

The logic is fine, but the names get in the way. The name running says nothing about mirroring, and a reader has to trace it to the rotation branch to learn its purpose. I'll rename running to flip and g to bubble so each statement reads on its own. The generic Instantiate overload already returns the prefab's type, and QiqiuPrefabs is probably typed as GameObject[] given the cast, so the "as GameObject" adds nothing. I'll drop it; the declared type of bubble still constrains the result. I should confirm the array's element type before removing the cast, because if it were an Object[] the assignment would no longer compile.

I considered going further, for example caching GameObject.Find("main") outside the loop or replacing the if/else with a ternary on the rotation angle. Either would change structure or lookup timing, though, and this pass is meant to be rename-only, so I'll leave them alone. The existing comments about Random.Range bounds and the scale multiplier still hold after the rename and stay in place.

Nothing outside this method refers to these locals, so no other code needs to change. There is little to test beyond compiling and spawning in play mode. Bubbles should still be parented under "main", mirrored roughly half the time, scaled relative to the prefab, pushed upward when they have a body, and removed after 25 seconds.